In the file-writing helper and the web-service response parsing, some local variable names are misleading. The writer is called `sw7` for no clear reason. The date taken from "dt-esecuzione=" sits in a variable named as if it were a description. The month is spelled `sMouth`. Rename these so the code reads correctly, with no change in behaviour or output.

The helper that writes `sLine` to `psFileOutput` opens a StreamWriter with append set to false, writes one line, then closes and disposes it. The writer is named `sw7`, and the suffix is unclear and means nothing inside a small method. In `WSResponse`, the text after "dt-esecuzione=" is stored in `sDescr`. That name suggests a description, but the value is a date string. It is sliced into day, month and year and then reassigned to the "dd/MM/yyyy" form. The month variable is misspelled `sMouth`. I am renaming these to `sw`, `sDate` and `sMonth`, and updating the comment that refers to the variable.

This is purely a rename. I am keeping the same substring offsets (start + 14, then 9/2, 6/2, 1/4), the same reassignment and the same "OK|esito|date" string. The close/dispose pattern could become a using block, and the fixed offsets could be parsed more robustly. I am leaving both alone so the change stays behaviour-neutral. All names are locals, so nothing outside these methods needs updating. The compiler will catch any missed reference. An existing or quick test should confirm that a response containing dt-esecuzione="2023-05-17..." still yields "17/05/2023", and that the output file still holds only the last line written.